The chapter scripts call BGMManager's FadeOut and BGM_FadeIn with a trailing 127 on every call, and that value is never anything else. The literal adds noise, and it suggests a tunable volume level that the scripts never actually vary. The calls should take only the fade length in frames. The audible music transitions must stay exactly the same.

Every FadeOut and BGM_FadeIn call in this script passes 127 as its second argument. That holds for the U1BGMC fade, the SE_KOUTU fade under the last line, the U1BGM5 fade-in, and the U1BGM5/U1BGMP crossfade. The RKA, RPA and RSP scripts that change alongside it also pass 127 every time. So the second parameter is dead weight at every call site. Dropping it makes the scripts read as intended: "fade this track over N frames".

Rewriting only the callers does not work unless the BGMManager track API also changes. FadeOut and BGM_FadeIn have to accept a single frame count. Either the volume parameter is removed, or it gets a default of 127. I still need to check that definition and any other callers outside the chapter scripts, such as the further files changing alongside this one, so that nothing breaks to compile or silently changes level. Fade lengths like 1, 60, 120, 360 and 600 must be kept exactly as they are. The crossfades rely on matching durations and on waits such as the 60-frame TimeWait before stopping the old track.

SoundPlayer.VolumeFadeSE takes explicit from/to volumes and should stay as it is. It is a different API. A test should check that a one-argument fade produces the same volume curve and end state as the old call with 127 did.